Saying "switch to QR" or "mobile" with no input step active, for example while a ticket is printing, can still start QR activation. Before, that voice path only skipped the handler's own listener check. QR activation should happen only on the idle, greeting and input-choice screens, whichever path the command comes in by.

Today MobileQrVoiceCommandHandler checks app.CurrentState inline and bails unless it is Idle, Greeting or RouteChoice. But SmartSpeechEngine routes SwitchToQr/SwitchToMobile to SpeechOwner.MobileQr whenever the step is None as well as CheckInMethod or QrVoice. It then calls EnsureStarted and ActivateFromEngineAsync unconditionally. So when no step is set but the app is on some other screen, such as the ticket, the engine path activates QR with none of that guard. I don't want a second copy of the state list in the engine that can drift. So I'm pulling the condition into a static AcceptsQrAt(AppState) on the handler and using it in both places.

The engine should still return true, so the utterance counts as taken and nothing else acts on it. It should just skip starting and activating. The comment in SpeechOwners needs updating to say that None covers the ticket too. Tests should pin AcceptsQrAt for each state. They should also check that MobileQr ownership on a ticket-printing state consumes the intent without activating.